The WPF app refers to its local-database provider and its tenant roles by several different names across files (Sqlite, Local and LocalFile, and Member, Driver and User), so the code does not agree with itself and probably does not build. Every place should use one consistent name for the local provider and for the standard editing role, so that defaults and rights checks behave as intended.

In AppState, the default Provider is DatabaseProvider.Sqlite, and CanEditSessions grants editing when Tenant.Role >= TenantRole.Member. The settings screen, though, compares against DatabaseProvider.Local, and MainWindow compares against Sqlite. MembershipRow defaults new rows to TenantRole.Driver. The enum members seem to have been renamed at some point, and the references drifted apart. I am settling on LocalFile for the provider and User for the role, and updating each reference to match rather than adding aliases. Aliases would keep the confusion alive, and a switch like HintFor could then match two names for the same value. The LoginWindow call also changes to createAdmin, so that constructor's parameter has to match.

CanEditSessions depends on the order of TenantRole. I still need to confirm in the enum that User sits above any read-only role and below Admin, and then fix the doc comment to name User. A test should check three things. CanEditSessions is false when Tenant is null, true for User and Admin, and false for any lower role. The default Provider is LocalFile. Selecting LocalFile shows the file panel and skips the port check.